The form-field and drawing menu handlers have picked up naming and style problems that make them harder to read. The "Form Fields" submenu handlers are named after WinForms' DropDownOpening, although they are WPF SubmenuOpened handlers. The date-picker and drawing-canvas locals are PascalCase, and the DateFormField local even shares its type's name. The width helper fetches the current table, stores it, and then queries it a second time. The code should read cleanly and match WPF conventions, with no change in behavior.

In the insert handlers, mnuInsert_FormFields_DatePicker_Click builds a DateFormField into a local that is itself called DateFormField. That shadows the type name and is only used once, so I'll pass the new object straight to m_textControl.FormFields.Add. The drawing-frame insert keeps its local, because it is used twice: once in Drawings.Add and once for Activate. For that one I'll only rename DrawingCanvas to drawingCanvas so it matches local naming. In the width helper, currentTable is already assigned from Tables.GetItem(), but the null check then calls GetItem() again. I'll test currentTable instead. The stored value and a fresh call should probably give the same table here, and the rest of the block likely reads currentTable anyway. The DEFAULT_FORMFIELD_EMPTYWIDTH fallback stays as it is.

The more visible change is the handler name. mnuFormat_FormFields_DropDownOpening is attached to a MenuItem's SubmenuOpened event, and DropDownOpening is a WinForms ToolStrip term. I'll rename it to mnuFormat_FormFields_SubmenuOpened. I'll give its sibling mnuInsert_FormFields_DropDownOpening, which lives elsewhere, the same treatment. The menu-building code hooks both handlers up by name with `SubmenuOpened +=`, so those two subscriptions must change at the same time or the build breaks. I also need to look for any XAML or other code that still refers to the old names. I'm not renaming other DropDownOpening-style names outside this pair in this pass.

None of this should change behavior. A useful check is to open both Form Fields submenus and confirm their items are still enabled or disabled as before. I should also insert a date field inside and outside a table cell and confirm it still gets the expected width. Finally, a drawing frame should still be activated right after it is inserted.